The KML polygon reading and reprojection code uses the name AUX for two different lists. One holds the parsed coordinates of a single polygon. The other holds that polygon after reprojection to the target EPSG code. The shared, vague name makes the code hard to follow, and it is easy to mix up the raw list and the reprojected one. Each list should have a name that says what it holds. Behaviour must not change.

The parsing loop builds AUX by splitting coordinate strings into COORDS and walking them in strides of the tuple width. It creates a Coordinate from each longitude/latitude pair and drops any tuple that fails to parse or is too short. It then adds AUX to LPOLS. Further down, the reprojection loop takes each LCO from LPOLS and calls Tecgraf.GeoAPI.CS_Convertion.Reproject from 4326 to COORDINATES.AE_EPSG_CODE. It stores the result in a second, unrelated variable that is also called AUX, and adds it to NLCO. Both are local to their own blocks, so nothing clashes. Still, the name says nothing about the contents, and a reader can easily confuse unprojected points with projected ones.

I'm renaming the parsed list to LCOORDS and the reprojected list to LREPROJ. This keeps the file's uppercase style, and the names show the stage of the data. I'm not merging the two loops or restructuring anything, because the goal is only readability. The silent try/catch stays as it is. Each rename has to cover every use inside its own block: the declaration, the Add inside the try, the LPOLS.Add, and the NLCO.Add. A test should check that the output of a sample KML, including the skipped malformed tuples and the reprojected values, is the same before and after.